The window instantiation code in InstantiateWindowController is harder to read than it should be. It has misspelled identifiers, such as the test field for the last instantiated position and the local holding the spawn position. A doc comment contains a typo ("Usefull"). Null-fallback logic for the spawn position and the content resolution is spelled out with long ternaries. This cleanup is part of a wider readability pass. Behaviour must stay exactly the same.

Right now the controller spawns a tablet window at either a caller-supplied nullable position or a default point in front of mainCamera. It does this through a ternary that tests `position != null` and casts to Vector3. Later it replaces a null contentResolution with 1920×1080 through another ternary before clamping each axis. Both are plain null-coalescing patterns, so I'll write them as `position ?? defaultPosition` and `contentResolution ??= new[] { 1920, 1080 }`. These mean the same thing. The default array is still only allocated when the value is null, and the clamp bounds that follow stay untouched. I'm also fixing the spelling of `lastInsntiatedPosition`, the `insantiatedPosition` local, and "Usefull" in the summary comment. I'm leaving `zOffeset` alone for now. Renaming a field may reach other code, so that needs a separate look.

The renamed field is private, and the local is used only inside its own method. So the only other edit in this method is the Instantiate call that takes the spawn position. The other files are getting the same kind of renames at the same time, so this stays one consistent readability pass. There is no new logic to test. A regression check should confirm that a window still spawns at an explicit position when one is given and at the camera-forward default when position is null. It should also confirm that a null resolution still ends up as 1920×1080 on webviewController.